Several helpers in the shared common class misbehave. The digits-and-letters check returns the opposite answer. Exporting a grid with an empty cell fails with an error message instead of writing an empty value. Printing a grid fails on empty cells. It also shifts values out of line with their headers when some listed columns are hidden. Running a shell command can hang when the command waits for input or writes a lot to standard error. All of these should simply work.

IsNumberOrZiMu matches the text against ^[a-zA-Z0-9]{1,30}$ but returns false on a match and true otherwise. The fix is to swap the two returns. In the export loop, each cell is appended with Value.ToString(), so a null Value throws and the whole export ends in the message box. The print loop calls cell.Value.ToString() the same way. I'm using Convert.ToString in both places, because it turns null into "" without a separate branch. The value is still written raw, not as the formatted text.

The print loop tests only printColumns.Contains on the DataPropertyName. A hidden column that is listed in printColumns still gets drawn, and i is advanced for it. The header pass probably skips hidden columns, so every later value lands one slot to the right of its header. Adding cell.OwningColumn.Visible to the same condition keeps i aligned with the headers.

For the command runner, standard output is read with ReadToEnd, but standard error is redirected and never read. A command that fills the error pipe blocks, and one that reads from input waits forever. Reading both streams synchronously could deadlock, so I close StandardInput and call BeginErrorReadLine to drain error in the background. This assumes standard input is redirected, which I still need to check. Only standard output is returned, as before.

Tests should pin down that "abc123" passes and "abc 123" fails. They should also print a grid with a hidden listed column and check that nothing throws.